The hound boss presentation still refers to the old attack, stage and zone-moment names. The simulation now uses new names for its AI states and hound zone events. Update the tome-charge check and the zone-event handling to the new vocabulary, so the visuals keep compiling and keep reacting to the correct moments.

Today TomesCharged returns true when the boss is in its tome window or when its AI state equals the HoundTomes attack in the Charge stage. The event switch sends TomeHit to Hit, TomeBroken to Split, and SkyBolt to the SkyBolt effect. The simulation-side enums have been renamed across the project. Other presentation files are moving to names like WindUp, Bursting and RiftHold, so these old identifiers probably no longer exist. The charge state now seems to be PageHold in the WindUp stage. The broken-tome and sky-bolt moments become TomeDestroyed and SquallStruck.

I am only mapping names one to one. I keep the handler methods, including the local SkyBolt method, and their behaviour the same. Renaming those methods would be separate churn. I still need to check that PageHold/WindUp really is the state the old HoundTomes/Charge stood for. TomeHit keeps its name. A test should check that TomesCharged is true during PageHold/WindUp, and that TomeDestroyed and SquallStruck each still trigger their effect at the event position.